In two places in Module1 where a screen's fields are set up, the float at offset 69+5 (and likewise at 80+5) is always 0, even when the preceding condition sets it to 1f. The value the condition chooses should be kept, because the screen relies on it.

In each of the two setup blocks, an `if` writes 1f into the float slot at `screen + 69 + 5uL` (and in the second block at `screen + 80 + 5uL`). The very next statement then writes 0f to that same slot with no condition. So the 1f never survives, and the condition has no effect on the final value. This is plainly a missing `else`. The intent is 1f when the condition holds and 0f when it does not.

I am wrapping the zero write in an `else` block, not removing it. Removing it would leave the slot holding whatever stale value it had when the condition is false. A ternary would also work, but keeping the `if`/`else` form leaves the rest of the block's style alone. The writes that follow the branch (the uint at +10, the float at +9, and the value at byte offset 364) stay unconditional exactly as before.

I fix both blocks the same way. Similar blocks elsewhere probably deserve a check for the same pattern. A test should set up a screen with the condition true and then false, and check that the slot ends at 1f and 0f respectively.